Random picking from the unit pools never chooses the last entry, so one unit (index 19 in the 20-unit scenery pool) is never used, and the same bias affects train wagon selection. Every entry in each pool should have an equal chance of being picked.

Every random pick here calls rnd.Next(0, unit.Length - 1). Random.Next treats its upper bound as exclusive, so the last index is never returned. The comment even says only 0 to 18 are drawn. That wastes a pool slot. It is also a stall risk: these while(true) loops return only once they land on an inactive unit. If the last entry is the only inactive one, or under the countdown the only acceptable scenery_unit_01 one, the loop probably spins forever. The fix is to pass unit.Length as the bound. The single-argument Next(unit.Length) would behave the same, but I keep the two-argument form to match the surrounding code.

The same off-by-one appears in the train wagon selection in the other file, both in the do loop and in the empty-space check. I fix all four calls together and reword the comments that describe the old exclusion. A test should use a seeded or stubbed Random to check that index unit.Length - 1 can be returned. It should also check that a pool where only the last unit is inactive still gets a selection.